When a main weapon note breaks a Clayman figure, it makes a pushing burst and flings a shard away from the note. The shard then just flies and has no effect where it ends up. It should burst again when it reaches the point it was flung at, damaging and pushing what is there. Today the break feels like it fizzles out halfway. The Glitzkrieg coin also carries a burst-on-arrival setup that should not stay on it. The end result should be that Clayman shards burst where they land and Glitzkrieg coins behave as plain projectiles.

The weapon registrations build the Clayman with a KnockBackAOE named "Clayman Burst" and a plain Projectile named "Clayman Shard". The shard gets no setup beyond its name, so when it gets where it was sent, nothing spawns. A little further down, the Glitzkrieg passive's pooled "Glitzkrieg Coin" projectile sets its targeting to MoveToTarget. It also adds a SpawnOnTargetReached component that spawns a DamageAOEWithKnockback called "Glitzkrieg Burst". So the burst-on-arrival pattern already exists in this file, just on the coin rather than the shard.

The lightest way to get the shard behaviour is to reuse that pattern rather than write a new Clayman-specific effect. I can pass a configure callback into Projectile<Projectile>("Clayman Shard", ...) and add SpawnOnTargetReached to its gameObject, with _objectToSpawn set to a new Explosion<DamageAOEWithKnockback>("Clayman Shard Burst"). I choose DamageAOEWithKnockback over the KnockBackAOE used for the first burst because the landing burst should hurt as well as push. That matches how the Glitzkrieg burst is built. I also take the SpawnOnTargetReached off the Glitzkrieg coin, leaving it with only its targeting type. I should still check that GlitzkriegPassive does not expect a burst from its coin anywhere else.

The shard has to actually reach its target for the component to fire. A plain projectile that passes its max pierce count probably destroys itself mid-flight, and then the burst never happens. So I set _destroyOnMaxPiercePassed to false on the shard. I also set _destroyOnTargetReached to true, so the shard stops and is removed where it bursts instead of carrying on past the point. I should check that SpawnOnTargetReached runs before the projectile is returned or disabled on reaching its target, otherwise the spawn could be skipped.

One edge case: the weapon's Lifetime stat is 2 and ProjectileSpeed is 10. If the shard's lifetime runs out before it gets to its point, it probably vanishes without bursting. This is worth keeping in mind if the spawn range or distances grow. Another is the naming. "Clayman Shard Burst" starts with "Clayman Shard", but the existing test looks for Projectile instances with that prefix, and the burst is an AOE, so the lookups stay apart. Area, Damage and Knockback for the new burst presumably come from the weapon's stats the same way the first burst's do.

I'll also update the comment above the Clayman registration to say that the flung shard bursts again where it reaches its point. That way the description stays in step with what is built.

The test for Claymen, gales and fists should gain one more check. After the shard is seen flying, some enabled AOE whose name starts with "Clayman Shard Burst" should appear within a short RunUntil window. This pins down that the shard arrives rather than being destroyed by piercing, and that it spawns the damaging burst on arrival. I'll also change the test's header comment to say the shard bursts where it lands.